The message-sending code for both plain MQ and JMS is cluttered. Almost every switch over a property's key or type first copies the value into a throwaway local. The CCSID branch assigns the same property value twice. The JMS session is created with a bare literal for its acknowledge mode, and a comment is needed to explain what the literal means. I want this code tidied with no change in behaviour: switch directly on the values, drop the redundant assignment, and state the acknowledge mode by name, so the dispatch logic reads plainly and is easier to maintain.

The send paths walk a dictionary of property entries and dispatch on either the key or the entry's type. Each dispatch follows the same pattern. It declares a local such as key, replyType, fType, Type, destType or type, assigns it from KVP.Key or KVP.Value.type, and switches on that local. None of these locals is used anywhere else. They add a line and a name each time without making anything clearer. In the JMS property block it is worse: a PropValue PV is declared only to read PV.type, and the cases themselves go back to KVP.Value.key and KVP.Value.value. Before I fold that one in, I want to confirm that PV is not referenced later in that block.

The CCSID case declares PV from KVP.Value at the top. Its else branch then assigns KVP.Value to PV again before converting PV.value to set MQEnvironment.CCSID. The if and else branches are mutually exclusive. So as long as nothing between the declaration and the else touches PV, which I will check, PV already holds KVP.Value at that point and the second assignment does nothing. In that case I keep the PV declaration, because the rest of the case reads from it, and only drop the reassignment.

The JMS session is created with createSession(false, 1), and a comment explains that 1 is AUTO_ACKNOWLEDGE in JMS. The named constant on Session says this directly, so the explanatory half of the comment can go. I will keep "Non-transacted session." since the false argument still benefits from it. I need to check that Session resolves as a type name in this file's using directives, and that its AUTO_ACKNOWLEDGE field is accessible from C#. If it is not, the build fails rather than behaving differently, so the compiler will catch any problem.

I prefer inlining the switch expression over the alternative of keeping a single local declared once per loop. These locals are all scoped inside the per-entry try, and removing them also avoids names inside switch sections that differ only in case, such as Type and type. The existing comments above the REPLYTO, FORMAT and default-property switches describe behaviour that stays the same. They still hold and should stay where they are. No switch expression has side effects, so evaluating KVP.Key or KVP.Value.type directly in the switch is exactly equivalent to evaluating it once into a local first.

The same tidy-up pattern applies in the helper files. One collapses a two-step UTF8Encoding use. Another iterates GetManifestResourceNames and GetReferencedAssemblies directly. A third drops a needless Convert.ToString around a literal and sizes the resource buffer as stm.Length instead of stm.Length - 1 + 1, which is the same value. Those files keep the same semantics too, so the whole set is a pure readability change.

Since nothing is meant to change, tests should pin the existing behaviour across the touched branches. Setting CCSID through the else path must still set MQEnvironment.CCSID to the converted value. REPLYTO with type QUEUEMANAGER must still set replyToQueueManagerName. FORMAT types such as STRING or MQSTR must still map to their padded formats. A message property with an unknown type must still be skipped silently. On the JMS side, the session must still be non-transacted with auto-acknowledge. The TOPIC and QUEUE reply-to and destination types must still create the matching destinations, and connection-factory properties typed STRING must still go through setStringProperty.